This file imports its platform interfaces from Selvanex namespaces, and those references no longer match what the project builds against. It should use the matching Agresso namespaces instead, so the file compiles again and resolves the same DocArchive, Users, HRMS Personnel/Position, Meta and Types interfaces.

The file pulls in seven Selvanex namespaces: Foundation, Interface.DocArchive, Interface.Fundamentals.Users, Interface.HRMS.Personnel, Interface.HRMS.Position, Meta and Types. The code below those imports relies on types from them, and the project now expects those types under the Agresso root. My fix is to swap the root segment on each using directive and keep the sub-paths exactly as they are, which should be enough if the types keep their names. I'd rather do that than add aliases or fully qualify each use. Aliases would leave two sets of names for the same thing and make the code harder to follow.

The CALVAREN usings are project-local, so they stay as they are. The project references probably need to point at the Agresso assemblies, so I still need to check that. I also want to search for any fully qualified Selvanex names inside the file body. The real test is a clean compile, with no ambiguous or missing type errors, followed by the existing tests for this service.